On slow frames the action game's physics breaks down. Frame time is cut off at 0.05 s, so the game runs in slow motion whenever the frame rate drops. When a frame is long, bodies can sink into the ground or pass through walls. I want the game to keep real-time speed on slow machines without that tunnelling. Mummy hits also feel too punishing and should do less damage.

At the moment handleDynamicInstances clamps the frame time to 0.05 s. It then calls update(dt) once on every dynamic hull whose rad is at least 0, and calls run() once. That clamp is what causes the slow motion: any frame longer than 50 ms loses time. Raising the clamp by itself would hand the solver bigger single steps, and those are exactly the steps where hulls move too far in one go and sink or tunnel. So I'm raising the cap to 0.1 s and splitting the physics into substeps of at most 1/30 s. Each substep updates the hulls with the smaller of the remaining time and 1/30, then runs the collision pass. A 0.1 s frame then becomes three steps. A short frame is still a single step.

Player steering, enemy AI and time still advance once with the full dt, so only the integration and contact handling are split. Because run() now fires several times per frame, contact events repeat. The mummy hit is still gated by the reload timer, so it should not land twice. Separately, I'm lowering the hit damage from 0.15 to 0.1. A test should check that a 0.1 s frame advances time by 0.1 and that a falling body doesn't end up below the floor.